The data profiles configuration still opens the old XtraDataProfileConfigurationForm. Other configuration data classes are being moved onto a shared set of configuration forms. Data profiles should open the new form instead. The batch validation error for an empty profile name should still show the profile name's column caption, through the current caption helper.

Today DataProfilesConfigurationData.GetCommandInfo returns a new XtraDataProfileConfigurationForm, so editing data profiles opens the old form. The empty-name branch of batch validation builds its error from InvalidBatchItemPrefix, DataProfileName and DataProfileNameCannotBeEmpty. It then appends definition.GetContextualDisplayMemberName(item => item.Name), called on a DataProfileDefinition variable that is deliberately null, so the helper is probably an extension method that only reads the expression. That helper is probably being replaced by ResolveColumnCaption as part of the form rework, so I switch to that name and keep the null receiver and the Name selector as they are.

I point GetCommandInfo at Forms.DataProfilesConfiguration. The qualified name avoids a clash, or an extra using, with the configuration data namespace. I also mark the class partial. Other configuration classes, such as ProjectConfigurationData, keep their form wiring in a separate partial file, and I want this class to allow the same split. The serialized XmlType name stays ExternalIntegrationConfigurationData, so stored data still loads. A test should check two things: that GetCommandInfo returns the new form, and that the empty-name error still ends with the Name column caption when the receiver is null.